Starting a new game from the menu or by a tap restart carries state over from the last game. Quest timers from the previous round keep running, so two of them count at once. An active quest, the reveal-all bonus, the combo and the on-screen message can also leave the new board in the wrong state. Taking the new-quest bonus during an active quest never brings a fresh quest. The first melody sound is silent. Each new game should start clean, and these bonuses and sounds should work.

SetNewGame resets most per-game fields: num, onsteps, opsec, qtim, secgo, secover and the texmess text. It leaves quest, openAll, comb and secmess alone. It also leaves running coroutines alone, so the previous game's SetQuest loop keeps ticking next to the one the new game starts. The quest timer then moves twice as fast. If openAll was left on by the bonus, the new board's stones probably show at once. I plan to call StopAllCoroutines at the top of SetNewGame and then reset openAll to false, quest to -1, comb to 1 and secmess to 0. StopAllCoroutines also ends any pending help or message coroutines, which is what a fresh game wants. Those fields then go back to their start values.

The three new-quest bonus branches set qtim to 1, which relies on a running SetQuest tick to pick a quest. The new comment I am adding says that an active quest means no SetQuest runs. In that case, setting the timer alone does nothing. Rewriting SetQuest's loop is one option, but I prefer something smaller: when quest is 0 or more, I start SetQuest directly in each branch and keep the qtim = 1 path for the idle case. In the melody routine, the branch for a false melodystart only sets the flag, so the first note never plays. I add a PlayOneShot of sound[i] there.

Tests should pin these down. A new game shows the quest text as " " and the score as zero. After a tap restart with a quest active, qtim should still equal qdtim, which shows that only one timer is counting. Taking bonus_7 during an active quest should bring a quest that its matching pair then rewards. Stones should stay hidden after a new game started with the reveal bonus taken.